The startup preflight still checks the old top-level SyreTraUser setting when it warns about a missing Evolution operator, and names that setting in its message. Operators now configure Pastel.EvolutionUser, so the warning is misleading and may fire or stay silent wrongly.

Today the preflight raises its non-fatal "runs licence-only" warning when SdkLicenceKey1 is set and cfg.SyreTraUser is blank. The message opens with "SyreTraUser is blank" but then tells the reader to set EvolutionUser/EvolutionPassword. The operator credentials now live under Pastel: Program decrypts Pastel.EvolutionPassword instead of SyreTraPassword. So the check reads a setting nobody fills in. I will point the check at cfg.Pastel.EvolutionUser and make the message name EvolutionUser. I will not add a fallback to the old property, because two sources for one credential would let them disagree. The finding stays non-fatal, and a whitespace-only user still counts as blank.

The using for Telvonex.SagePastel.Bridge.Configuration appears unused here, as it does in files alongside. I will drop it and confirm the file still builds. Any remaining reference to SyreTraUser elsewhere probably needs a look too. Tests should cover two cases. With key 1 set and a blank Pastel.EvolutionUser, there is exactly one non-fatal finding that starts "EvolutionUser is blank". With the user set, that finding is absent.